In the mission window, the guild and daily tabs switch to their pages, but those pages say nothing about their round. A player who has no round mission cannot tell whether the round can be taken now or what stands in the way, and there is no clear way to accept it. Each of these pages should state its round's current state. When the player's level is too low, it should say which level is needed and offer no accept. When the round is open, it should say the round can be taken and show the accept button.

Today the mission window test checks that the tab column switches pages and that the main page shows the chapter. It clicks the daily tab and asserts that page 2 is active and the main page is hidden, then goes back to the other-missions tab. Nothing checks what the guild page (page 3) or the daily page shows. The "Right" AttributeList on those pages is probably left unfilled when no round mission is held. For the guild and daily tabs, each page should read its round from MissionRoundConfig, indexed by the ERound_Id of that round: row 1 for the guild round and row 0 for the daily round.

That indexing matters beyond this window. The NPC dialogue test treats the elder's Village Errands option as MissionRoundConfig 1 and expects a CG_MissionAccept with roundId 1. Under the ERound_Id reading, Village Errands is the daily round, row 0. So that test's doc comment and its two roundId checks have to move to 0. The accept the elder sends must agree with the round the mission window calls "daily". I would rather fix the row mapping once than keep two readings of the same table.

The test should pin both states through the player's level, which starts at 20. The guild round needs level 30, so its page should read "Reach level 30 to take this round." and its accept button (m_lstUIButton[4]) should be hidden. The daily round has no such bar, so its page should read "Village Errands can be taken now." with the accept shown. I click the guild tab first and the daily tab second. Because of that order, the daily-tab assertion has to check that the guild page went away, not the main page. The summary comment on the test should also mention that the guild and daily pages report their round's state.